When a new game starts in level 1, the hall ambience channel should be audibly playing from the start, alongside the general dungeon ambience, and no other sound should start by itself. Only then does walking into the cellar trigger properly fade from the hall to the cellar.

Right now each ambience channel's AudioSource is created bare with AddComponent, and the clip is given only to the AmbienceChannel's audioClip. The source itself has no clip, so ChannelHall is probably not playing when the level starts. That would also explain why the cellar fade has nothing to fade out of. I'll build the source with Add, setting "clip" and "playOnAwake" on it. playOnAwake is true only for "Hall". ChannelCellar gets its clip but must not start on awake, even though its volume is 0f, because the start-up sound log should list it nowhere. Reading audioClip back from source.clip keeps one Clip call per channel, so the channel and its source can't disagree. I'd rather do that than make AmbienceZoneManager start the first channel itself, because all the other scene sources are also being set up declaratively here.

Other sources that start on awake would break the "no other sound" expectation. So the door, bridge, torch crackle and gong sources get playOnAwake false, and AudioController gets an AmbienceLoop source for the general ambience. AmbienceZone should also push its computed volume onto its audioSource. The tests need to check three things. First, the exact list of "Sound:" lines after start-up. Second, that after reaching waypoint 2, ChannelHall stops and ChannelCellar plays. Third, that the Well's volume matches its zone.